The Controller page and the External tag page each build, translate, fill and save the same seven channel-tag rows: name (capped at 18 characters), description, type, data type, trigger, method and speed. Each also wraps its event editor in a group box by hand. The copies can drift apart, and any fix has to be made twice. I want one shared definition of these rows used by both pages. Captions, list contents, the 18-character name limit, audit codes, tab renaming and the event group's layout must all stay exactly as they are now.

Today the Controller form adds CtrlName and CtrlParameter to m_Fields, then seven channel rows whose caption keys start with "S_TreeItemChannel+": Name, S_TreeItemDesc, Type, and the Log+ entries for data type, trigger, method and speed. GetMultiLanguage fills the five combos from Cfg_Base.EnableTable, DataTypeTable, TriggerTable, MethodTable and SpeedTable. The load path copies m_Name and m_Desc into the text boxes and selects m_ChType, m_DataType, m_Trigger, m_Method and m_Speed. The apply path writes the rows back through PageEdit.Text and PageEdit.Combo under the audit codes "6.3" through "6.9" plus Ch. When the name write reports true, it renames tabControl1.TabPages[Idx]. The External tag form does the same work over its Ext* controls, with the same keys and no prefix.

The overlap is plain duplicated code. Both pages also size m_EventGroup to the editor plus 16 by 30, place the editor at (8, 24) and add it to the group. I'll move that into an EventEditor method so the group wraps the editor the same way on both pages.

For the tag rows I want a small helper that holds references to the page's own text boxes and combos and adds rows to the page's FieldPanel. One option is a shared base form. Another is a UserControl that draws the rows itself. Both would fight FieldPanel's layout: the External page mixes its own Modbus rows after the tag rows, and the Controller page has its own rows before them. A helper that only calls Fields.Add keeps the row order each page already has, as long as each page builds it at the same point where the old Add calls were. The constructor takes a caption prefix ("S_TreeItemChannel+" for Controller, empty for External) and sets MaxLength = 18 on the name box. It has GetMultiLanguage, GetTag and ApplyTag methods. ApplyTag takes a group string, a first leaf number and Ch, and builds the codes from First through First + 6. That way "6." with 3 reproduces 6.3 to 6.9 exactly. I pass the TabPage in so the helper can rename it, which keeps the existing rule that only a true result from PageEdit.Text updates the tab.

One edge case is the number of combos. The constructor, GetMultiLanguage and GetTag loop over however many lists are passed, but ApplyTag indexes all five directly. Both callers pass exactly five in the fixed order type, data type, trigger, method, speed, so the key, table and value arrays stay aligned. I'll note that order in a comment. The tables are read when GetMultiLanguage runs, not when the helper is built, so a language switch still refreshes the items.

The External form's apply path and its remaining code still need a look. I need to confirm which audit group and first leaf it uses before calling ApplyTag with them. Its System.Globalization import becomes unused once its register fields go through PageEdit.AsStored. Inside EventEditor, the unqualified SetItems, Select and Numbers calls become FieldPanel-qualified, so that class probably no longer inherits those helpers. Every other user of them needs checking too.

A test should pin several things for both pages. The caption keys must match the old ones, with and without the prefix. The name box must be limited to 18 characters. Each combo must get the right table after GetMultiLanguage. Loading a TagData must select the matching indices. On Controller, applying must log under 6.3 through 6.9 plus Ch. The tab text must change only when the name actually changes. Finally, the event group's size and the editor's position should come out the same as before.